The shared popup and process-view streams are scattered over a namespace named `RxSharedUIPresenter`. Callers have to import that namespace piecemeal, and there is no single home for extension-style helpers. Gather these types into one shared presenter entry point so scenes can attach process views and error popups to their streams fluently.

Today `PopupObservable`, with its `MakeSure` helper, lives directly in the `ObvaRix.Mars.Scenes.SharedElements.RxSharedUIPresenter` namespace. The single-popup base, make-sure, show-process, popup-observer and retry operators each sit in their own file in that same namespace. A namespace cannot hold extension methods, though. I want `AsProcessView` and `OnErrorRetryWithPopup` to hang off `IObservable<T>`, and those need a static class. So I am turning `RxSharedUIPresenter` into a `public static partial class` in `ObvaRix.Mars.Scenes.SharedElements`. Each file wraps its types in a partial declaration, and a new file carries the extensions. Merging everything into one file would also work, but partials keep the current file layout and keep the history readable.

The existing types become nested, so their fully qualified names change. Consumers have to switch to `using static ObvaRix.Mars.Scenes.SharedElements.RxSharedUIPresenter` to reach them unqualified. Other call sites probably need the same edit, so I'll search for remaining references. The abstract nested bases still need their subclasses to compile. A test should call `PopupObservable.MakeSure` and `AsProcessView` through the new import.